Several UI tests pick a colour from the palette dialog (dlgPalete) with the same block of reflection code: raise OnClick on a swatch, then press OK. The copies in the tanafuda, nefuda and main-form tests drift apart and clutter the scenarios. I want one shared way to answer the palette with a chosen swatch, so each test names only the swatch it needs.

In TanafudaTests the palette answer is an inline lambda. It casts the form to dlgPalete, takes FlowLayoutPanel1.Controls(3), calls Control's non-public OnClick through GetMethod with BindingFlags, and then clicks OK_Button. NefudaTests has nearly the same block, using CType. MainTests keeps a private Invoke helper for the same purpose. That makes three spellings of one gesture. I'll move this into the Ui module as Raise, which is a general reflection call for a hidden method, and PickSwatch(n), which returns an Action(Of Form) so it fits next to ChooseFile and Reply in a Run argument list. MainTests' Invoke becomes Raise, so GetTrialDate and the OnKeyPress calls go through the same path.

Raise looks up the method on the target's runtime type with both Public and NonPublic flags. A control whose type hides OnClick behind an overload could make that lookup ambiguous, so I should check the swatch control type. The "pure blue" note moves to a trailing comment on the PickSwatch(3) call. The tests should still pass, and in the nefuda test the #0000FF colour should still come out.